Passing parameters to the signing app through the shared memory-mapped file fails when the string is longer than 255 characters. This happens easily when several file paths are passed. Today the write fails and the error is only logged, so the other side reads nothing useful. Longer parameter strings should be written and read back intact. The shared-memory objects should also be released once they are used.

Today grabarCadenaMMF stores the length in the first byte with Convert.ToByte(parametros.Length) and writes each character byte at offsets 1 through the length. The reading side uses ReadByte(0) to get the length and reads the bytes from offset 1. A single byte caps the length at 255. Anything longer makes Convert.ToByte throw. The catch only logs it, so a list of several paths silently never arrives. Neither method disposes the view accessor or the MemoryMappedFile it creates.

I'll widen the prefix to a 32-bit int. The writer calls accessor.Write(0, parametros.Length) and the reader calls ReadInt32(0). Every character offset then shifts by three: j + 3 on write and i + 3 on read, so the data starts at byte 4. Both sides must change together, or the reader interprets character bytes as part of the length. I'd also dispose the accessor and mmf after the copy loop on both sides. In the reader, disposing is only safe once the bytes are already in the local array. If the file is named and the reader opens it while the writer is gone, disposing in the writer could drop the mapping too early. That lifetime still needs a look.

The capacity the mapping is created with also still needs checking, so it fits 4 plus the length. The characters remain cast to single bytes, so non-Latin-1 text is still lossy. A test should round-trip a string of well over 255 characters, plus an empty string.